Generated command types mishandle two things. A parameter with a minimum and a nonzero scale gets the wrong lower limit, so low values are checked against a shrunken bound. When a setter rejects a value, the ArgumentException shows "value" as its message and puts the real explanation in the parameter name. Both should be right so users see correct limits and readable errors.

In the constructor generator, when param.Minimum is greater than 0, I load the minimum as an Ldc_I4 constant, but first I divide it by Math.Pow(10, param.Scale) and round with CInt. The minimum is probably already in the same raw units the command stores, so for any nonzero Scale this shrinks the limit, and a small enough minimum rounds down to 0. I will push param.Minimum directly instead. Its type still needs a look, so that the Integer overload of Emit is the one chosen. When Scale is 0, the division by 1 changes nothing, so unscaled parameters behave the same.

In the setter's validation branch, I push "value" and then message before the Newobj on ArgumentException(String, String). That constructor takes (message, paramName), so the two strings arrive swapped. Pushing message first fixes the order. The branch to okCheck and the throw itself stay as they are. Tests should check the stored minimum for a scaled parameter and check that the exception's Message contains the expected text and its ParamName is "value".